The Role property descriptor for book files still calls the ZPropertyDescriptor base constructor with the old parameter names, loadedPropertyNames and apiAuthorize. The base constructor now expects selectionSets and authorize. The descriptor must compile against the renamed signature and keep its Role behaviour unchanged.

Right now WebPageDocumentBookFileObjectDescriptor_Role_Property passes typeMap, "Role", "role" and typeof(BookFileRole) with a default value to its base. The last two named arguments are loadedPropertyNames (an empty HashSet<string>) and apiAuthorize (default). The base ZPropertyDescriptor now names those parameters selectionSets and authorize. A named-argument call using the old names won't bind, so I rename the two arguments and keep the values as they are: an empty set and default. Role never carried isLoadedProperty, so no isNullable flag is needed here. That differs from descriptors like Isbn and Description, where the old isLoadedProperty: true became isNullable: true.

The sibling descriptors (Sha256, FileId, Bytes, Context and others) go through the same rename in the same sweep. IsSettable = true stays as it is. It is probably worth a test that builds the Role descriptor from a type map and checks its name, JSON name "role", type BookFileRole, settability and empty selection sets.